The BusRoute test scene runs its lesson on the default duration of roughly seven minutes. Any test that needs the lesson clock to run out would have to wait that long. The scene should instead give the bus lesson a short, fixed length of 100 seconds, and the timer checks should match that.

The BusRoute scene builds the bus, its lesson UI data and three passengers, but never sets a duration, so the lesson falls back to whatever default the lesson data carries. The existing test runs the scene for 10 seconds, then expects the ClockTimer to read "6:52" and the TimerCircle fill to lie between 411/421 and 412/421. That implies a lesson of around seven minutes, far too long to exercise timeout behaviour in a test. I'll set data.LessonDuration to 100 right after TotalNumberOfPassengers in the scene builder. I'll also note the 100 s length in its summary comment so anyone writing tests knows the budget.

The timer expectations then have to move. The old values pair a 421 denominator with 412 seconds left after 10 seconds of running. I'll keep that same relationship: after 10 seconds the clock should read "1:32" and the fill should fall between 91/101 and 92/101. I'll keep the range check, since frame timing makes the exact fill value vary. The rest of the test, from the safety message onwards, should not depend on the duration, but I'll rerun it to confirm.